Several behaviours of the CSR tool have no tests, and each one guards user data or keys. A settings file in the old format, with records written before a status was kept, must still load and be migrated to the new file. A settings file that can't be read must never be overwritten when a new CSR is generated. Completing a certificate whose request key has been removed must fail without creating a stray key. A server-authentication certificate must end up in the machine store with its private key. I want tests that pin all four down.

The existing suite drives the tool through helpers like Request, Issue, HasKey, Remove, Generate and the Ui wrapper, and it already tidies up orphaned certificates from stores. It does not yet cover how Settings.Load handles legacy data, what happens when the settings file is damaged, how CSR.CompleteCSR behaves when the key is missing, or which store a server-auth certificate lands in. No product code needs to change. These tests record behaviour I want kept, so a later refactor of the settings or completion code can't quietly break it.

For legacy settings, the realistic case is a file at Settings.settingsFileName written with BinaryFormatter, holding a List of SettingValue that has only RequestId and DomainName set, as records looked before a status existed. I check that the first Load returns both request ids in order and that Settings.protoBufFileName exists afterwards, so the migration really happened. Then I load a second time and expect the same ids. That second load probably reads from the migrated file, and it proves the migration produced something readable rather than just something present.

For a damaged file, I make one real request so the protobuf file holds valid content, then drop its last byte. Generating a CSR for another domain through GenCSRForm has to fail visibly. Generate returns an empty string and the Ui shows exactly one message, "Failed to save Key Container Name to settings file!\r\nPlease generate your CSR again." The key assertion is that the file's bytes still equal the truncated bytes. A "load failed, start fresh, save" path would wipe the user's earlier requests, and that is the outcome I want to rule out. As a sanity check, I write the saved bytes back and confirm Load returns the single www.shop-one.test record, so the original data was recoverable all along.

For a removed request key, I issue a certificate for a request, write it to a .cer file, and then delete the key with CSR.RemoveKeyFromStore. CompleteCSR must return false, and HasKey for that request id must stay false. The second check matters because a completion path that creates or imports a key container as a side effect would leave an orphan behind even though it reports failure.

The server-auth case needs a certificate with an ExtendedKeyUsage of IdKPServerAuth, which the existing Issue helper probably doesn't add. So I build one with X509V3CertificateGenerator. It uses the subject and public key parsed from the CSR's Pkcs10CertificationRequest, a random serial, a validity window from yesterday to a year from now, and a throwaway signing key from TestCerts.NewKey. I assert that CompleteCSR returns true and that the LocalMachine My store holds a certificate with that thumbprint and HasPrivateKey set.

Cleanup sits in a finally block and removes the thumbprint from both the LocalMachine and CurrentUser My stores. That way a wrong placement can't leak into later tests or the developer's own store. Writing to the machine store probably needs elevated rights on the test host, which is something to keep in mind when running the suite.